The heating check form has tests for entering values and getting the plugin's advice, but nothing checks what comes out when the check is printed. A report could lose the customer name, the year of construction, the flue gas loss, the ticked boxes' score or the remarks, and no test would notice. I want an end-to-end test that fills in a heating check, prints it through the real print path, and confirms that the printed report contains the entered data and the German score line for the ticked box. It must also work on a machine without a printer.

The existing heating check tests drive the form through its tabs. They set text boxes and read back the plugin's advice, and one of them switches the thread culture inside a try/finally. None of them presses Print, so the report layout and the data binding behind it go untested. I want a test that goes the whole way through: customer "Miller" in Berlin, a "Boiler room" system, module 150 activated, a new history entry, year 1985, flue gas loss 14, a ticked box on two of the check pages, a remark, and then Print.

Printing needs a printer. On a build machine there may be none installed. So when InstalledPrinters is empty, the test runs the pdf-printer.sh stub under stubs/Printer and waits for it to finish. I take the output to land as a PDF under $HOME/PDF, which is probably what the stub sets up, and I should check the script to be sure. To know which file belongs to this run, I record a start time one second before printing. After that I take the first PDF whose last write time is at or after it. The file appears asynchronously, so I poll up to 50 times at 200 ms and then assert that a file exists, naming the folder in the message. A file can exist before the printer has finished writing it, so I wait another 500 ms before running pdftotext into a temp file and reading the text.

The check boxes are the awkward part. They are not Windows controls. They are fields of type checkBoxField drawn by a BrateVan.FormEditControl, which hit-tests mouse-downs itself. Setting a property would skip the logic that actually scores a box. So a small helper, ClickFirstBox, picks the topmost, leftmost check box field from the report. It maps the box centre to control coordinates the same way the form maps the mouse: subtract the private offsets m_iOffsetX and m_iOffsetY, scale by 3 × Zoom / 1000, then add m_iBorderLeft and m_iBorderTop. It raises OnMouseDown with a left click there. I read the private fields by reflection because the form does not expose them. If the mapping changes in the form, this helper has to follow it.

Text entry uses the first visible TTextBox on each tab. Hidden boxes are skipped because a page can hold more than one. The tab indices follow the form's current order: 1 is the building, 2 to 6 are the inputs, and 7 is where Print lives. If someone reorders the tabs, the test breaks loudly rather than silently.

The plugin writes its score text in German. So, as in the neighbouring test, I switch CurrentCulture to de-DE around selecting tab 7 and clicking Print, and I restore it in a finally block. The print dialog is answered through m_answer set to DialogResult.OK before the click.

The assertion pins down everything that should survive into print. It checks "Miller", "1985", "14", the remark "Checked in May", and "Wärmeerzeuger: 15 Punkte". The last one proves that the clicked boxes were really scored and carried into the report, not just drawn. "14" on its own is a weak check, since it could match elsewhere in the text, but together with the other values it is enough. The test also depends on pdftotext being installed on the machine, and that is worth noting for CI.